The 029 views (image panel, PTZ overlay and panels, bounding box overlay and menus, context menus, night mode, door links) refer to link types, object states, user privileges, PTZ capabilities, server and camera capabilities, analytics capabilities and device features by names that the shared GuiClr.App enums do not define. That code cannot build against these enums today. Each name it uses should resolve to the existing value that means the same thing. Where no existing value fits, it should get a value of its own. Current callers must keep working without any change.

These enums already carry second names for some values. `LT_IEL_METADATA_MEDIAPLANE` equals `LtAnalyticsDevice`. `PtzctHasPanTilt` equals `hasContinuousPanTilt`. The privilege enum maps `PrivViewSnapshots` to `ViewRecordedVideo`, and the server caps map several support names to `AddSiteViewItem`. So the pattern of letting one value answer to more than one name is already in use. The 029 code is one more caller that speaks a different vocabulary. The simplest fix that leaves everyone else alone is to add more of these aliases.

I could instead rewrite the 029 call sites to use the existing names. I don't want to, because those call sites are spread across many panels and menus. Aliasing keeps them untouched, and it puts the translation in one place next to the canonical value. An alias compiles to the same constant, so flag tests, comparisons and values sent across the wire stay the same for existing callers. Because the aliases change no existing member's value, current behaviour is preserved.

Most of the work is choosing the right target for each name, and some choices need judgment. Snapshot capture maps to `ExportVideo`, since a snapshot is an exported image. Reading aux port info maps to `UseDigitalOutputs`. ROI and object customization map to `CameraAnalyticsCreateTeachMarkers`. In the PTZ capability enum, `ContinuousOptical` goes to `hasContinuousZoom`, and `Mechanical` goes to `hasRelativePanTilt`. The three door-link names all point at `AccessControlDoor`, and `Stationary` points at `stopped`. In the analytics enum, `Teach` aliases `TeachByExample`, which I expect is already a member there. I'll confirm that before relying on it. I'll write a short comment above each group so the reason for each mapping stays visible.

A few names mean something with no current equivalent, and aliasing them would be wrong. Directory support on a server gets its own value of 69. Auto IQ gets 131072 and the UVC I-frame gets 262144 in the camera caps. Night mode, by contrast, is just the IR-cut filter, and both defog names are the defog mode. I still need to check that 69, 131072 and 262144 are unused in their enums; otherwise a new cap would silently read as an old one. The same applies to the values that come with this change elsewhere. The device-command enum gets `ExtendedCommandDirectPtz` at 1 << 28, the data category enum gets `Analytics` at 27, and the error enum gets `SERVER_CMD_BAD_PRESET` at -2201. Alongside those, `IntelligentFindCategory` aliases `AppearanceSearch` and `NONE` aliases `Success`.

Aliases have known edge cases. `ToString` and `Enum.GetName` on a value with several names may return any of them. Anything that logs, persists or shows enum names probably needs a look to make sure it doesn't expect a specific name. A `switch` holding case labels for two aliases of the same value will not compile. If any 029 code switches over both an old name and its new alias, that switch has to merge the cases. For the `[Flags]`-style enums, a new alias adds no bits, so combined-flag formatting should not change shape. `Enum.GetValues` will return duplicate values, though, and I'll check whether anything iterates these enums, for example to build menus.

A test should assert that each alias equals its intended target, such as `SdkControlPtz` equal to `ControlPTZ` and `NightMode` equal to `IrCutFilter`. It should also assert that each genuinely new value is distinct from every existing member of its enum. `Enum.Parse` on a sample of the new names should succeed. Finally, the 029 views should build against these enums with no local redefinitions.